The alliance-station scenario test checks the booster station's boost activation time and construction time only through its upgrade panel. Nothing checks that the booster station's own info window, opened from the map, shows those values. A regression there would pass unnoticed. The test should also open the booster station's info window from the map, check that it lists both values, and the scenario's description should say so.

The test opens the bank's info window through the Info helper with MapStation and checks Health and Protection among its InfoLineEntry children. It then destroys the window. Next it reads the upgrade lines for the bank and for PlayerStateBuilder.BoosterStationId, where it asserts "Boost activation time" and, probably, construction time. So the booster is only covered through the upgrade path. The info displayer, StationBuildingInfoDisplayer, may build its lines separately, and it is not exercised for the booster at all.

I'll follow the bank's pattern right after the bank window is destroyed. Call Info for the booster's map station, with a wait predicate that holds once some entry has PreLabel "Boost activation time". That way the window's line population is awaited rather than raced. Then assert that "Construction time" is also present, and destroy the window. Destroying it matters. It keeps the later UpgradeLines calls and the warp-gate info step from finding a stale displayer, the same reason the bank window is torn down.

I won't assert exact values for the two times. The labels are the contract here, and the numbers depend on configuration the test doesn't pin elsewhere. The checks match on the label text of the InfoLineEntry children, searched with includeInactive so hidden entries still count. The scenario's summary comment needs a small edit to say the booster's info window, as well as its upgrade panel, shows activation and construction time. No production code changes.